The browser gadget code is full of misspelled or cryptic identifiers. Examples include the method CheckandOpenEventMapUrl, the fields m_nBbar and m_nDbar, and names like allcheckBoxSelected, isDeliverBarVisble, multipleJuridictionurl and m_eventArgsforPageTitle. Region labels such as "MutlipulGadgetDisplayLogic" are misspelled too. These names make the code harder to read, search and maintain. I want them renamed to clear, correctly spelled names across the gadget's partial files, with behaviour left exactly as it is.

In this file the private method CheckandOpenEventMapUrl checks for the event map url in the page and opens a custom search tab. The navigation-handling code calls it and, when it returns true, sets m_openNewWindow and clears m_navigatingCancelled. The unload path checks m_nBbar, which is a NavigationBar, calls UnloadNavigationBar on it, and nulls it. The checkbox routine uses a local allcheckBoxSelected that starts true and turns false when any input's CHECKED attribute is false. None of these names is wrong in behaviour. They are just hard to read.

I'm making this a pure rename: CheckAndOpenEventMapUrl, m_navigationBar, and allCheckBoxesSelected. The fields are declared in another partial file of the same class, so the declaration and every use must change together or the build breaks. That means m_nBbar and m_nDbar become m_navigationBar and m_deliveryBar everywhere, including where the bars are built and where SetVisibilityofControls is called. In the same sweep I'm fixing isDeliverBarVisble, multipleJuridictionurl, m_eventArgsforPageTitle and the region names. I'm leaving SetVisibilityofControls, isDeliverBar and isdisableJavaScriptVisible alone, because renaming them would reach into other types or widen the change. The method and fields are private, and I still need to check that nothing refers to them by string, such as reflection or XAML bindings.

Because no logic changes, a successful build is the main check. Existing behaviour tests should pass unchanged. The ones that matter most are the event map url path opening a new window, the navigation bar being unloaded and cleared on teardown, and the all-checkboxes-selected branch still firing only when every input is checked.